When video media for a publication is queried while there is no internet connection, the result from that offline query ends up treated as a real answer and cached by the media resolution step. Later lookups then keep using the offline result. An offline query should leave nothing in the cache, so a later attempt can fetch the media properly.

In this operation, each video multimedia item from `GetDocumentMultimedia` goes through `ResolveMedia`, which takes a factory lambda. For the duration of the lambda, a handler is registered that sets `noInternet` when a no-internet notice comes up, and the lambda returns `_pubMedia.Query(multimedia, interactions, guard)` straight away. The `TakeWhile(_ => !noInternet)` further down stops the sequence. It does nothing about the value the factory already handed to `ResolveMedia`, and that value is probably what gets cached. So the offline result is stored as if it were a valid answer.

I'll make the lambda async and await the query inside the handler's scope, then check `noInternet`. If the flag is set, I return null in place of the results. This relies on `ResolveMedia` skipping the cache when the factory returns null; that is the intended contract, and I need to confirm it. Awaiting inside the lambda also matters because the handler is disposed when the lambda ends, so it has to stay registered until the query finishes. A test should run an offline query, check that nothing is cached, and check that a later online query returns real results.